The city sample scene's play-mode tests only cover a few basics, such as the player's Rigidbody not being kinematic. The teleport panel, the NPC wanderers, the day/night cycle with its top-bar readouts, and the ocean ring mesh have no tests at all. A change to any of them could break visible behaviour or the user-facing messages without anyone noticing. Each of these features needs play-mode coverage driven through the scene and its UI. The tests should fix the exact destinations, messages, counts, timings and mesh shape, so that regressions show up at once.

The test class already opens "SampleScene" through a Play helper. It drives the scene with commands such as "wait", "click" and "type", and checks the results with Get, Find and Logged. Near and Pos are probably existing helpers for comparing positions. Today these tests stop at the player physics checks. Four larger features of the scene are untested: teleporting, NPCs, day/night and the ocean. I mean to add one test per feature and no production code. I should check that the file already has what these tests need: Linq for Cast, Where and ToArray, TMP_Text, MathF, and the CityNPCManager type.

I will drive everything through the UI paths the user sees, such as "Canvas/TeleportPanel/ConcertButton" and "Canvas/NPCPanel/ClearButton". I won't call component methods directly. A direct call would miss broken button wiring or renamed objects, and those are the likely ways this breaks. For teleports I check the three venue buttons: concert at (-100, 1, 100), mall at (100, 1, -100), and park followed by cinema ending at (60, 1, 56). Then I go through the typed-coordinate path one failure at a time. An X of "x5" must say "X error". A valid X with no Z must say "Z error". Move with nothing usable must say "No destination". A valid pair must say "Moved to X:5 Z:7" and put the player at height 1.5. A relative move must say "Moved By X Z" and end at height 2.5. A zone entry with no loader in the scene must report "CityZoneLoader not found". Those heights and strings are what the scene produces, and I want them fixed.

For NPCs, the manager's children are the NPCs. I expect five, each at least 8 units from every other. After three seconds, the first one should have moved more than one unit and changed its rotation, which shows it wanders and turns and isn't frozen. Every NPC's x should stay within about ±30, the spawn area. Clear must leave no children. The edge case is crowding. If I shrink spawnAreaSize to 10×0×10 and spawn again, the spacing rule can't fit all five. So I expect between one and four NPCs and the logged warning "Could not spawn all NPCs", not a hang or overlapping spawns.

Day/night is the most timing-sensitive test. At start the clock should read "08:0…", the label should read "DAY", the position text should be "X: 0.0   Z: 0.0", the sun's intensity should be above 0.5 and the moon's should be 0. I wait 14.8 seconds and check it is still day. After 0.2 more seconds it must read "18:0…" and "NIGHT", with sun and moon intensities of exactly 0 and 0.3. The forward vectors, rounded, must point up for the sun and down for the moon. After another 16.6 seconds the clock should be at "05:0…" and back to "DAY". The waits sit close to the boundaries on purpose, so a change to the hour length or the switch hours will fail the test. The cost is that the test could become sensitive to frame timing. Checking only the hour and first minute digit of the time text gives some slack there.

The ocean is a procedurally built ring, so I check its topology directly. It should have 33×3 vertices, which is 32 segments with a duplicated seam over three rings, and 32×2×6 triangle indices. Vertex 0 should lie at radius 500 and vertex 98 at radius 1500, within two decimals. For the waves, vertex 5's height must change over half a second and stay within ±1.95. That catches both a static mesh and a blown-up amplitude.

Together these fix the user-facing messages, the spawn counts and spacing, the switch hours and light values, and the mesh layout. Each is a contract that a later refactor could quietly break.